The traffic car's crash handling schedules its delayed follow-ups by passing method names as literal strings, and those private methods have unclear names (CrashEdit, MaxDiffranceDavam). A comment warns that renaming either one silently breaks the delayed call. I want the two helpers to have names that say what they do, and renaming them should not quietly break the scheduled calls. The trigger handler's parameter name also wrongly suggests it only ever receives the player.

In the collision handling, the traffic car calls Invoke("CrashEdit", 0.5f) on one branch and Invoke("MaxDiffranceDavam", 0.5f) on the other. Invoke looks methods up by name at runtime, so a typo or rename compiles cleanly and only fails when the timer fires. One helper calls Secondchance.instance.CrashEnable(). The other calls playerCarReference.initializeHitAccidentResume() and moves the player to (0, 0, 10). I'm naming them enableCrash and resumeAfterHit and switching the calls to nameof(...). That way the compiler ties each string to the real method, and the warning comment about keeping the strings in sync can go. I could replace Invoke with a coroutine and WaitForSeconds, but that changes the timing mechanics and touches more code than this cleanup needs. nameof keeps behaviour the same, with the same 0.5 s delay and the same methods invoked at runtime. Both methods are private, so other callers are probably not affected, though a quick project search for the old names in strings, animation events or SendMessage is worth doing.

OnTriggerEnter's parameter is called player, which is misleading because any collider can trigger it. I'll rename it to other and shorten the doc comment to match. A test should check that both crash branches still reach CrashEnable or the resume path after the delay, and that the player still ends up at (0, 0, 10).